The GoodsNoteFunctions partial file opens with a header comment that misstates why it exists. It also carries a long block of Imports it has no need for. The comment should say plainly what the file holds and when its members throw, and the unused imports should go.

Right now the file begins with a comment saying its members are ones "other areas' files call and its own area has not written yet". That phrasing no longer fits how these partial files are being described. After the comment comes a stock list of Imports: System.IO, System.Text, Reflection, ServiceProcess, Microsoft.Win32, Threading, SQLighter, Newtonsoft.Json and its Serialization namespace, AdvantageCommonCode, and an import of ZenneRo.GoodsNoteFunctions itself. The file probably uses almost none of these; the same block appears in its sibling partial files. I'll replace the comment with the wording those files are adopting: members that other files call and no file holds. Since some bodies here still throw NotSupportedException, the comment will add that this happens when neither the callers nor the neighbouring files show the logic.

I'll drop the whole Imports block rather than trim it one entry at a time. The module and class declarations stay as they are. What needs checking is that the file still compiles without any of those namespaces. If a member turns out to need one of them, I'd qualify that type in place or restore just that single import. A build of the project is the real test here, since behaviour does not change.